In I_FairyStart, the local variable holding the chosen first connection point is called goodWayArrowSequence. The name suggests an arrow sequence, but the value is an I_ConnectionPoint. That misleads anyone reading or changing the fairy's start logic. Give it a name that matches what it holds.

Right now the start routine declares an I_ConnectionPoint called goodWayArrowSequence. In test mode it is assigned from _firstConnectionPoints[pointIndex]. Otherwise it gets _firstConnectionPoints[0] or [1] depending on whether UnityEngine.Random.value is at least 0.5. The fairy then tweens to that point's position over .5f with Ease.OutExpo, and ActivatePoint is called in OnComplete. The name does not fit the type or the role. The comment about arrows only activating after arrival adds to the confusion.

I'll rename it to firstConnectionPoint, which matches the _firstConnectionPoints array it comes from. I'll change it at every use: the declaration, both assignments, the DOMove target and the callback. Behaviour stays the same because this is a local rename only. No test can observe it, so compiling and a quick play-through of the start sequence are enough. Other files are probably being tidied in the same pass, and I'll check them separately.